When a view isn't inside a ContentPageBase, getParentPageBase hangs forever instead of failing. Whenever the parent chain runs out, the search starts over from the view's own Parent, so the app freezes. It should fail right away so the misuse shows up. Other views share this pattern and need the same fix.

Right now getParentPageBase starts with parent set to null. Each time through the loop, a null parent gets reset to this.Parent, and anything else moves up to parent.Parent. So when no ancestor is a ContentPageBase, the walk reaches the root, parent becomes null, and the loop jumps back to Parent and climbs the same chain again. It never ends. The null check was meant only to seed the first step, but it also fires at the top of the tree. The fix is to seed parent with Parent before the loop and just step up inside it. Adding a null check that returns null would only hand callers a value they don't expect. With the seeding change, a missing page makes the method read Parent on null and throw a NullReferenceException. That failure is immediate and easy to see.

The summary comment currently says the loop never ends, so it has to say that it throws. A view whose own Parent is null now throws on the very first step. The same loop appears in several sibling views, including one written as a do/while, and they all need the same change. Tests should check two things: a view nested under a ContentPageBase returns that page, and a detached view throws instead of hanging.